Purchases and incidents in the entities layer refer to enum values that no longer match their enums. The request-versus-order check compares ApprovalState against a Pending state from another enum, and Priority returns None. Both should use the shared unset value, so the code builds and behaves consistently.

The request check on a purchase returns true while IsPendingApproval holds, while IsNew holds, or while ApprovalState equals PurchaseApprovalState.Pending. ApprovalState is declared as ApprovalRequestAction, and its documentation says it starts as ApprovalRequestAction.Null on a new purchase. The comparison therefore mixes two enum types. Its intent is "nothing decided yet", and in this enum that is Null. So I compare against ApprovalRequestAction.Null and reword the comment to match. I considered mapping to some Pending-like member of ApprovalRequestAction instead. I reject that because the documented starting value is Null, and a saved purchase with no recorded action should still count as a request.

The incident side needs the same kind of fix. The generated priority field now defaults to IncidentPriority.Null, so the Priority getter should return IncidentPriority.Null, not None. It is probably worth searching the project for other uses of None, Unspecified or Empty on these enums.

A test should pin down three cases. A saved purchase with ApprovalState Null and no running workflow counts as a request. The same purchase with an action recorded counts as an order. Priority equals the generated default value.